In MaterialEquipSuccessProbability, the materialEquipGrade and materialEquipQuality properties are each packed onto one line. The rest of the codebase probably lays accessors out on separate lines. Reformat them to match so the class is easier to read and diff, with no change in behaviour.

Right now materialEquipGrade and materialEquipQuality each declare get and set inline on a single line. The getter returns the backing field (_materialEquipGrade or _materialEquipQuality) and the setter assigns value to it. Nothing about that logic is wrong. The need is purely layout: the compressed style makes the Properties region look different from the expanded accessor style probably used elsewhere, and single-line properties produce noisy diffs if one accessor later gains logic.

I'm expanding each accessor onto its own braced lines, with blank lines around the properties inside the region, and keeping the explicit backing fields. Switching to auto-properties is tempting, but the class keeps its own fields, and code such as GetValueAtIndex may rely on them, so I'm leaving those alone. No test should change, because behaviour is identical. At most, a round-trip set/get on both properties can confirm that nothing regressed.